The property model's display builder fills OzellikDegerDTO through its old uppercase members (ID, ACK, TUR, DEGER). It also hands the raw option list straight over, which no longer fits now that the DTO is typed. The method should fill the DTO's current members and give it a typed OzellikTur and options as OzellikSecenegi rows, so the display value builds against the reworked DTO.

Today OzellikDegerViewModelNesnesineCevir copies ID, ACK, TUR and the given value into same-named uppercase members. It passes OzellikSecenekleri by reference, and the doc comment says so. The DTO is being reshaped with Id, Aciklama, Tur and Deger members, and its option list is probably typed as OzellikSecenegi. So I map each field to its new name and cast TUR to OzellikTur. I leave the ARGB null-to-0 fallback and the Visible check against kullaniciYetkileri as they are.

For the options I could keep passing the entity list, but that ties the DTO to the storage type. Instead I project each row into a new OzellikSecenegi (ID→Id, OREF→OzellikId, ACK→Deger, plus the creator/modifier fields, their dates and AKTIF→Aktif) and call ToList. I use a null-conditional so a missing option list stays null and does not throw. The doc comment must now say that options become OzellikSecenegi rows. A sibling scale-property model gets the same kind of enum cast, so callers of both still need a look. A test should check the field mapping, the TUR cast, and that a null option list gives null Secenekler.